The class holding the cipher settings for encrypted workbooks (algorithm, cipher mode, padding) has a name, ChaserCaughtUp, that says nothing about what it holds. It appears in Aes setup, key-size mapping and password verification. It should be renamed to reflect cipher settings, so the decryption code is easier to read and maintain, with no change in behaviour.

Today ChaserCaughtUp carries FirstOne (a TEncryptionAlgorithm), FieldList (a CipherMode) and a padding setting. Its static ToLines factory builds ECB-mode settings for a given algorithm. HasAssignment builds an Aes from it, and AsToggleValue switches on FirstOne to pick a key size. The name hides all of this, and the XML doc comment on HasAssignment even says "compatible with the values in ChaserCaughtUp", which tells a reader nothing. I'm renaming the class to TCipherSettings. That fits its contents and the T-prefix style of TEncryptionAlgorithm and TEncryptionData. I'm only renaming the type and leaving the method and field names alone for now, so the change stays small.

The rename reaches further than this file. The GetMappers signature on NullAstType and its three overrides change. So do RuleFor, CheckPassword and CreateDecryptedStream, plus the header and keyHeader locals and the ToLines call. The class file itself changes too, and the doc comment gets updated. The class is internal, so nothing public breaks. The existing tests that decrypt files with each algorithm and reject a wrong password should pass unchanged.